Computing cross-line points against the TIN is slow on large surfaces. Every sampled offset scans the whole triangle list to find its level. It should use the cell-binned triangle lookup that point groups already use. Results must stay the same, including points that fall exactly on the TIN's outer boundary.

XLines.CalcPoints samples each cross line at a set of offsets. For each one it calls xTinLevel, which loops over every gcTraingle, rejects it on a bounding box widened by 1e-9, then tests barycentric weights with a -1e-9 tolerance. That costs offsets times triangles. PointGroups already has xTinIndex, which bins triangles into square cells, but it is private. So I'll make it internal, build one index per CalcPoints call before the line loop, call GetZ instead, and delete xTinLevel rather than keep two copies of the same test.

The catch is GetZ's early rejection. It compares strictly against MinX/MaxX/MinY/MaxY with no slack. A cross line ending on the hull edge could compute a coordinate a hair outside and lose a point that xTinLevel kept, so I'll widen that check by the same 1e-9. CellX/CellY then need to clamp slightly out-of-range coordinates into valid cells, which I still need to confirm. A test should compare results against the old scan, especially for points on the outer boundary and shared edges.